Several job test classes each carry private copies of the same helpers: one waits for a popup of a given type while closing others, and one opens a window and waits for it to show. The shared test game driver should provide both, with the popup wait's timeout adjustable.

The game driver's PopupShown<T> already runs until a popup of type T is active, closing any other notification in the way. However, it passes no timeout to RunUntil. One job test class keeps its own private Popup<T> that does the same thing with a 5-second limit. Two job test classes each define an identical private Window<T> that finds the Navigator, calls the open action, and runs until a T child is active in the hierarchy within 5 seconds. Those copies can drift apart.

I'll give PopupShown an optional seconds parameter and hand it to RunUntil. I'm defaulting it to 30, which probably keeps existing callers working the same, though I'd want to confirm RunUntil's own default. I'll move Window<T> onto the driver unchanged, keeping its 5-second wait. Then the test classes call _game.PopupShown<T>(5) and _game.Window<T>(...) and drop their private copies. Their tests should behave the same: a wrong popup gets closed, and a hidden window gets waited for.